The member's own calendar page never greys out the dates that are already booked, so it looks fully free. Its last selectable date is also fixed at April 2025, which is now past or close. Booked days should appear blacked out, and the calendar should always extend into the future.

The constructor builds an SfCalendar, sets MinDate to April 2014 and MaxDate to a fixed 1 April 2025, and makes it the page Content. Later, the booking-loading code gathers bookingDates and then builds a second SfCalendar. The dateTimes list is probably applied to that second calendar, which is never displayed. So the page keeps showing the first calendar with no blackout dates. The fix is to reuse the displayed calendar by casting Content back to SfCalendar, not to build a new one. A new one would also drop the month label settings and date limits.

For MaxDate I use April of the current year plus six. That keeps roughly the same span and always lies in the future. The other calendar page has the same hard-coded 2025 limit and needs the same change. A test should open Calender for a member with bookings and check that the displayed calendar's BlackoutDates match them and that MaxDate is after MinDate.